The wrapper constructors for software licenses and license lists are harder to read than they should be. Null pointers are written as casts of zero to a pointer type, and the copy constructors copy the other list's native pointer into a throwaway local before passing it on. I want these spots to read as ordinary, idiomatic C#, with exactly the same runtime behaviour, so the file is easier to review and maintain.

Several constructors share the same shape. They check whether the temporary native allocation (pTempLicenseList, or its equivalent) is non-null. If it is, they call a NativeMethods construct function. If not, they store a null pointer into pTempStored, pTempStored2 or pTempStored3 and set bConstructed. In the else branches the null is spelled as (SoftwareLicense*)0 or (SoftwareLicenseList*)0. In unsafe C#, assigning null to a pointer variable gives the same zero value, so I'll use null; it says what is meant and drops the explicit type from the cast. The two copy-construct paths read otherList.mpLicenseList into a local pOtherListUnmanaged and use it only once, as the second argument to SoftwareLicenseList__construct. I'll pass the field directly instead.

Behaviour should not change. In the old code the local was assigned inside the same non-null branch, right before the call. So the field is still read exactly once, at the same point, and only when the allocation succeeded. If otherList were null, the failure would occur at the same place as before. Nothing else depends on the removed local. A test should confirm that copy construction still yields a list equal to its source, and that the failed-allocation path still leaves the stored pointer null with bConstructed set. The existing tests for these constructors should pass without modification.